In the S2300 report, heading texts such as the condition title ("TitleOther"), the aggregation key titles ("Key1Title") and the key 3 code caption ("Key3CodeCaption") are not set as intended. Those heading cells should be filled in their header rows so that readers can understand the printed report.

Three item-formatting handlers begin the same way. Each checks that context.Item.Name is non-empty and then enters the block under the "◆見出し" (heading) comment. That block only runs when context.Item.OutputClass equals OutputClass.Detail. The items it handles are all heading cells: TitleOther under the condition-item comment, Key1Title under the aggregation-item comment, and Key3CodeCaption. They probably sit in the header band, so their OutputClass is Header and the heading logic never fires for them. The comment and the item names both point to Header, so the comparison is the thing that is wrong.

The simplest fix is to compare against OutputClass.Header in all three places and leave the body of each branch alone. Any detail-row logic in these handlers probably sits in its own branch, and that still needs checking. A test should render the report and confirm that the condition title, the key titles and the key 3 caption appear in the header. It should also confirm that detail rows no longer pick up heading text.